The camera test only checks one zoom out and one zoom in. It never checks what happens when scrolling goes past the zoom limits, so a change that breaks them would pass unnoticed. The test should show that zoom stops at its bounds in both directions, and that dragging still pans correctly afterwards.

Today the camera test scrolls by -1, expects an orthographic size of 6, then scrolls by 2 and expects 4. So scrolling appears to move the size by the scroll amount, with a negative value zooming out. Neither step gets near a limit, so nothing pins down whether zoom is clamped. I want the test to push past both ends. It scrolls -2 and then -1 and expects 8, where plain stepping would give 9. Then it scrolls 5 and then 1 and expects 3, where plain stepping would give 2. That probably means 8 is the widest and 3 the closest allowed size, so I'll check those bounds in the camera controller before I rely on them.

The drag check then runs at size 3 instead of 4. Its expected x position moves from 3.2 to 2.4, which is exactly 3/4 of the old value. That fits the pan distance scaling with the orthographic size. The z check stays at 0. Because of this, the drag assertion also helps confirm that the clamped size is the one the camera really uses.